Calculating an unsheathed floor joist can hang: for some inputs the search for the largest safe lay never stops. A KOne of 0.6 is also not recognised when choosing the torsion factor. Calculations should always finish, and 0.6 should give a proper result.

The lay search takes 100 off CalcBigLay and recalculates MoCFL with Do_Unsheathed_floor_joist. It keeps going until MoCFL reaches ActualMoment, and nothing else stops it. If the capacity never gets that high, the loop runs forever and the calculator freezes. One way in is the torsion factor. The KOne comparisons only know 0.57, 0.94, 0.8 and 1, and any other value leaves kTorsion at 0. I treat 0.6 the same as 0.57 and give it 1.08. I also stop the loop once CalcBigLay is no longer above 0, because other values may still fall through to 0.

A zero torsion factor probably drives the capacity close to zero, so the loop can never succeed. Adding the missing value removes that cause, and the bound keeps any other unhandled value from hanging the app. When the loop ends on the bound, CalcBigLay is 0 or below and becomes largestSafeLay only if it is below largestSafeLay. How that non-positive lay is reported further on still needs a look. A UI test should enter a dead load, add it, recalculate a HJ240 45 joist, and check that the calculation finishes and the strength ratio drops compared with the run before the load.